Deathmatch is not a real mode yet. Stomps earn no points, play never ends on a kill limit, the HUD and scoreboard show no deathmatch score, and bots never attack an adjacent rabbit. A custom game's kill-limit setting is also ignored. Deathmatch should score kills, end at the configured limit or when time runs out, and rank players by points.

In GameRules, LoadOptions computes a local `custom` flag by comparing the GAME_MODE pref against GAME_MODE_CUSTOM. It uses that flag to choose between the PlayerPrefs value and the preset for the time limit, the bot count and the bot level. Deathmatch needs one more option read the same way, the kill count, and it has to read it in its own LoadGame after calling LoadOptions. Copying the custom check into Deathmatch would repeat the mode comparison. So I am pulling the "custom pref or preset default" rule out into a protected static Option(key, preset), and LoadOptions now uses it for all three values. The behaviour stays the same: the time limit is still multiplied by 60, and the bot count still falls back to the defaultBotCount passed in. Making it static is fine because it only reads PlayerPrefs.

Deathmatch then calls Option with GOpt.CUSTOM_DM_KILL_COUNT and Parameters.DEFAULT_KILL_COUNT. A test should check both cases. In a non-custom mode, every value must be the preset, even when prefs are stored. In custom mode, a stored kill count must win, and a missing key must fall back to the preset.